The login window is only an empty titled frame: it shows no fields, so nobody can sign in. On a fresh database it also gives no way to create the business name and first administrator account. It should offer first-run setup with a recovery code, normal sign-in with username and password, and a way to recover a forgotten password.

Today `LoginWindow` only passes a title to the `FormWindow` base and builds nothing else, so the app has no entry point. The nested `LoginForm` already carries `db` and `window` fields, and the other windows fill their constructors the same way: a sized `base(...)` call, a `Message.Text` explanation, fields through the `Input`/`Field` helpers, and `OnSave` pointing at an async save. I'll follow that pattern instead of building a separate layout. I'll branch on `db.NeedsSetup`. In setup mode it asks for the company name, a username that defaults to "admin", a password and a repeat, and it creates a recovery code up front with `Database.NewRecoveryCode()`. In sign-in mode it drops the repeat field and adds a "Şifremi unuttum" action.

Since this is the first window, it has to show in the taskbar and open centred on screen. Inputs get `MaxLength` caps. The save button label depends on the mode, and focus moves to the first field once the window has loaded. `LoginForm` probably still needs `SaveAsync`, `Recover` and `FocusFirst` written, along with the repeat-match and the 8-character minimum that the setup label promises. Tests should cover both modes: the repeat field appears only during setup, and recovery appears only at sign-in.